In phase 1 of the final boss, the rasengan skill is only a charge. The boss moves to its point, then sweeps RasengaMoveDistance toward the hero's side and hurts by touch. Nothing is left behind, so the attack is thin and easy to read compared with the ice bullet. The wanted behaviour: when the boss starts the rasengan sweep, it should drop a rasengan projectile. The projectile bounces toward the hero's side, gets faster and smaller on each bounce, and is gone on its second bounce. This gives the skill a real threat beyond body contact.

In phase 1, the boss's ActorComponentCreateLogic holds two wrappers: the original first entry, and "Ice", which is FinalBossIceLogic() socketed on the boss transform. In FinalBossSkills, the "Rasengan" state only runs ActionTickMoveTowardDir along "Dir" at speed 10 with acceleration 100, and exits through ArriveAt on "Nav". "RasenganStop" then zeroes velocity and waits 0.5. No rasengan state spawns anything, so the rasengan skill can only do damage through the boss's own body.

The projectile itself comes from a new prefab builder, BuildBulletRasengan. It is a WbBullet with gravity, a 10-second max lifetime, a BulletRasengan behaviour and a spinning model. On the boss side, I add a third wrapper named "Rasengan" next to "Ice". I build it with SpellLogic("BulletRasengan", BuildBulletRasengan(), 0) and socket it on go.transform, so the bullet appears at the boss's position. I could have written a bespoke create-logic like FinalBossIceLogic. But the bouncing, shrinking and despawn all live in the bullet component, so the generic spell logic is probably enough. Then I put an ActionDoCreateLogic with CreateLogicName "Rasengan" as the first action of the "Rasengan" state. The drop happens once on entering the sweep, before the movement ticks.

The wrapper array is only replaced when phase == 1, so I need to check that no other phase's FSM reaches the "Rasengan" state. If one did, the lookup by name would find nothing. The name string must match exactly between the wrapper and the action. I also update the summary comment on FinalBossSkills to mention the drop. A test should check three things. Entering the phase-1 rasengan state spawns exactly one BulletRasengan at the boss. The boss still moves to Nav and stops. The bullet is gone by its second bounce, or at the latest by its 10-second lifetime.